The table pane ignores what happens elsewhere. If a complex is shown from another pane, or a link is added or removed (including through undo and redo), or a complex is removed, the table keeps its old name and rows until it is rebuilt by hand. It should follow these changes so it never shows stale links.

Today the table pane's mediator handlers for ComplexRemoved, ComplexShowing, LinkAdded and LinkRemoved are empty. The pane already has CmdUpdateHeader and CmdCreateTable, so the fix is mostly to call them. The catch is where these events come from. A link is often added or removed while the grid is still finishing an edit in one of its own cells. Rebuilding the grid inside that edit would pull the rows out from under the cell. So I wrap the header update and the table rebuild in a BeginInvoke. The rebuild then runs once the edit has returned. It does not touch focus, so showing a complex from the tree does not pull focus into the table. For ComplexShowing I also set tableBox.Text to the complex's name first, so the rebuild reads the new name.

Rebuilding the whole table on every event is coarse, but it keeps the rows consistent after undo and redo. It is also what the tree pane's incremental handlers have to work hard to get right. Tests should check that after a link is added or removed, and after undo or redo, the table's rows match the model. They should also check that a complex shown from another pane puts its name in the box and does not move focus.